The project no longer builds. The speed-tape layout class `FighterSpeedTape` is declared in full in two source files of the same namespace. Its tick constants, its formatting helpers, the legacy offset conversion and the readout fitting now exist twice, and the compiler rejects the second type definition. I want one logical class again, with every member defined exactly once, so the HUD compiles. Tape behaviour must not change: the tick count, window height, label count, per-tick spacing and number formatting should be the same as they are now.

Right now there are two non-partial declarations of `internal static class FighterSpeedTape` in the `RumbleFlightTrainer` namespace. One is this file, with file-scoped namespace syntax and XML doc comments. The other uses block namespace syntax and plain `//` comments. Two non-partial types with the same name cannot coexist. Even after marking them partial, every member that appears in both (`Length`, `MetresPerTick`, `TickCount`, `HalfHeight`, `MajorLabelCount`, the compact readout constants, `MetresPerTickFor`, `Tick`, the private layout constants, and so on) would be a duplicate definition. So making the class partial is not enough on its own. Each member has to survive in exactly one of the two parts.

I'll mark both declarations `partial` and split ownership. I won't delete the surplus copies outright. I'll wrap each one in `#if REPEATED_COPY` with a short comment naming the file whose copy is authoritative. That symbol is never defined, so the wrapped code drops out of compilation. The text stays nearby, though, so anyone comparing the two can see where the live version is. Deleting would be tidier. But the two copies are written differently, and keeping the inactive one visible makes it easier to check later that nothing drifted. I still need to confirm that no build configuration defines `REPEATED_COPY`.

This file keeps the public surface: `Length`, `MetresPerTick`, `TickCount`, `HalfHeight`, `MajorLabelCount`, `CompactReadoutDigits`, `CompactReadoutLength`, `MetresPerTickFor` and the `Tick` record struct. The other part keeps the private constants `HalfWindowMps`, `MajorIntervalMps`, `IndexBoxLeft` and the readout paddings. It probably also owns the logic: `ConvertLegacyOffset`, `Readout`, `FitReadout`, `GetTick`, `FormatIndex` and `FormatTick`. I prefer this file's versions of the public constants because they are derived: `TickCount` is `HalfWindowMps * 2 + 1`, `HalfHeight` is `HalfWindowMps * MetresPerTick`, `MajorLabelCount` is `TickCount / MajorIntervalMps + 1`, and `MetresPerTickFor` divides by `TickCount - 1`. The other copy hard-codes 13, 0.108f, 3 and 12f. These match numerically (6·2+1, 6·0.018, 13/5+1), so picking the derived form changes no value. It also keeps the numbers tied together if the window size ever moves.

Those derived constants now reference private constants that live in the other partial part. Partial parts of one type share private members, so that compiles. One detail: this file declared `HalfWindowMps` without a modifier, while the other says `private`. Both mean private, so nothing changes.

One side effect needs checking. The XML `<summary>` blocks above `FormatIndex` and `FormatTick` stay outside the `#if`. With the method compiled out, those comments no longer sit on a declaration, and the compiler may warn about a misplaced XML comment. If warnings are treated as errors, I'll move them inside the guard. I also need to check the other files that changed alongside this one. Several records and helpers there get the same guarding treatment, such as `SpeedTapeStyle`, and the HUD code that uses them must still resolve every member it calls.

A test should pin down that the values match the current ones: `TickCount` is 13, `HalfHeight` is 0.108, `MajorLabelCount` is 3, and `MetresPerTickFor(0.416f)` is about 0.0347. It should cover the formatting cut-offs: `FormatIndex` switches to scientific notation at 999.95 and returns "—" for null, and `FormatTick` switches at 1000. It should also check that `GetTick` marks multiples of five as major ticks. Beyond that, the real check is that the project compiles with exactly one definition of each member.